Two delivery paths in the report service misbehave. HTML destinations (both HTML 4.0 and HTML 3.2) never produce a file at the resolved path, so a report scheduled for HTML delivery leaves nothing behind. Printed copies also ignore the landscape/portrait orientation configured for each printer. In addition, the printer-job routine leaves its database reader and command open after reading the printer rows, which holds resources on a connection the caller owns. HTML files should be written where configured, printouts should honour the configured orientation, and the print routine should release what it opened.

Starting with printing: RunPrintJobs builds a PrinterSettings for each printer row, sets copies, collation and DefaultPageSettings.Landscape from the stored orientation, and then calls reportDoc.PrintToPrinter with a brand-new System.Drawing.Printing.PageSettings. That fresh object knows nothing about the orientation just set, so the Landscape flag is effectively discarded. The straightforward fix is to pass printerSetting.DefaultPageSettings, which already carries the orientation. I could build a separate PageSettings and copy fields across, but that duplicates state the PrinterSettings already holds and invites drift.

The same method opens a command and a reader (cmd, rd) for the printer rows and never closes them, and its summary says outright that the reader is not disposed. Because the caller owns dbConnection and may keep using it, leaving an open reader behind is a problem on SQL CE. I'll close rd and dispose cmd once the loop has read every printer row, and rewrite the summary so it states that the reader and command are closed there while the connection is still the caller's responsibility.

For HTML, both the HTML40 and HTML32 branches set up HTMLFormatOptions with a base folder and file name taken from the resolved path, then set ExportFormatType and ExportFormatOptions, but never set ExportDestinationType. No DiskFileDestinationOptions are used here, since the folder and name live in the HTML options, yet without a destination type of DiskFile the export probably has nowhere to go. Setting ExportDestinationType to DiskFile in both branches, just before the format type, matches how an HTML export is supposed to be configured. I'll also adjust the nearby comment so it talks about disk destination options rather than a disk destination, since the destination type now is set.

For tests, the existing end-to-end report test already writes a CSV destination; I'll add an HTML40 destination alongside it, run the report, and assert that the HTML file exists at the expected path and contains the report's title text, such as "Sales by region". The orientation fix is hard to cover without a real printer, so I'll check that one by reading the code.